The clean-database form still opens the copied vbtocs_clean.mdb through the Jet OLE DB provider. The rest of the data layer now works over SQLite, so the form should do the same. It also has to run where Jet is unavailable.

In frmCreateVbtocsClean, the form copies the source database to the target path. It then opens an OleDbConnection with a hard-coded Jet connection string that names the Microsoft.Jet.OLEDB.4.0 provider and User ID=Admin, and starts deleting SideBySideCode rows. The shared module now declares Con as a SqliteConnection and imports Mono.Data.Sqlite. Assigning an OleDbConnection to it therefore no longer fits the type. Jet is also Windows-only. I'll construct a Mono.Data.Sqlite.SqliteConnection whose connection string keeps only Data Source. Provider and User ID are Jet-specific and mean nothing to SQLite.

I'm keeping the path literal. Changing it would break the comment's rule that VBTOCS_CLEAN_FILENAME and the compact arguments move with it. The compact step afterwards probably assumes Jet and still needs a look. The later delete statements probably build on DELETE_COMMAND, which is now plain "DELETE". A test should open the copied file and confirm the deletes leave SideBySideCode empty.